The public EML validation method has a misspelled, oddly cased name (validateEMl), and its parameter is spelled "recievetime". Callers have to type these mistakes. The method should follow normal .NET PascalCase naming with correct spelling, and its behaviour should stay exactly the same.

Right now validateEMl reads the whole file and checks whether "Received: from" appears anywhere in it. If it does not, it writes that marker, a newline and a space, the receive time, a space and another newline, the original content and a trailing space back to the same path, then returns the path. The work is fine. The problem is the names: the method breaks PascalCase, the parameter is misspelled as recievetime, and the local called validate does not say what it holds. I'm renaming the method to ValidateEml, the parameter to receivedTime, and the local to receivedMarker. The string literals, the order of concatenation and the write stay the same, so the file output is byte-for-byte unchanged.

This is a public method, so every call site has to move to the new name. Callers that pass the argument by name will also break on the parameter rename. Those call sites probably live in other files and still need a search. A test should cover two cases. A file without the marker should get the marker and the time prepended and the trailing space added. A file that already contains "Received: from" anywhere in it should not be rewritten.